GenerateWave in EnemyManager declares a local array of fruits at the top of the method but fills it only near the end, just so it can be handed once to the new FruitWave. Tidy this so the method reads straighter. The wave it produces must not change.

Right now GenerateWave declares `Fruits[] fruits` at the very top. It builds and shuffles `fruitList`, assigns `fruits = fruitList.ToArray()`, picks a spawn location, and only then uses `fruits` in `new FruitWave(fruits, spawnLocation)`. The variable does nothing except hold the array between those two points, and declaring it far from where it is used makes the method harder to follow. I'll drop it and pass `fruitList.ToArray()` straight into the FruitWave constructor.

I could instead keep a local and declare it with `var` right before the constructor. But a single-use temporary adds no meaning here. Behaviour is the same. The shuffle still happens before the copy, and the spawn-location switch does not touch `fruitList`, so the array contents and order are unchanged. I'm making similar small cleanups elsewhere at the same time. A test would check that a generated wave still has the shuffled fruit set and the chosen spawn location.